Several control tests repeat almost the same setup as their neighbours. Reading back an amount after editing it builds a second currency box with thousands separators, and the empty-time check is a separate test rather than one more case of the units theory. I want these folded into the existing tests, keeping the same checks, so the suite is shorter and easier to maintain.

The test that formats 1234.567 as "1.234,57 €" already leaves a box holding a formatted amount. The separate test ElImporteConSeparadorDeMilesSeLeeTrasEditarlo builds another NumericTextBox with MostrarMoneda and MostrarSeparadorMiles and sets DecimalValue to 1234.57 only to reach that same state. It then types "1.234,75 €" and expects 1234.75. I can move the edit and its assertion to the end of the first test's using block and drop the duplicate. The edit still happens after the value is formatted, which is the case that matters: the separator and the euro sign must be removed when the text is read back. I believe the first test uses the same box settings, since its expected text has both the separator and the currency, but I'll confirm that before merging.

UnTiempoVacioSeMuestraVacio sets Unidades.Tiempo with an empty Valor, calls personalizar and expects "". That fits ElValorSeMuestraEnSusUnidades as one more InlineData row, Tiempo with "" and "". I still need to check what the theory asserts. If it compares the label text rather than Valor, the new row should still show that an empty time gives an empty display and not something like "00:00:00". The related model tests are being folded the same way. The foreign-currency invoice line and the appointment reminder date each become assertions inside the existing test that creates an invoice line or an appointment, with the invoice line there gaining its foreign-currency amounts.